The dots renderer is tied to a different map-control interface than the other scene renderers and releases its vertex array through its own call. It should work with the same control as the rest and release GPU arrays the same way.

Today DotsRenderer keeps its control as an IMapControlLanravia1. In Dispose it hands a non-null _vertexArray to Dispose_VertexArray. The sibling renderers currently release the same kind of array under different names: RemoveVA, NextRenderCycle and ScheduleDispose. CreateMapSource takes an IMapControlQvxMap. Those call sites are all moving to one IMapControlQvx1 control and one release entry point, c1PD. Redraw requests are also being unified under v1PJ. If DotsRenderer stays behind, it probably can't be given the same control instance. I'd rather point it at the shared interface and call c1PD than keep an adapter for the old interface. Going by a comment at one sibling call site, c1PD probably passes the array to the control for a later render cycle instead of freeing it on the spot.

The null check on _vertexArray stays, so a renderer that never built geometry makes no call. Whether _newVA also has to be released on Dispose still needs checking. Wherever DotsRenderer is constructed, the code has to pass the new control type. A test should check two things: disposing with an array passes exactly that array to c1PD once, and disposing without one calls nothing.